When a scene holds several active clones that share one name under the same parent, such as the Star(Clone) objects in the galaxy view, there is no way to click or look up a particular one by path. A path only ever reaches one object. The scene dump also lists each of those buttons separately under the same path, which makes the output long and hard to read. Scripted tests need to target the n-th clone, and the dump needs to show repeated buttons as one entry with a count.

Right now Click resolves its path with GameObject.Find. Every clone of a prefab gets the same name, so a path like Canvas/Galaxy/Star(Clone) always lands on one object, and the test scripts cannot choose among the stars. I'll add a path syntax where a part written name#n means the n-th active child of that name, counting from 0. A path with no "#" still goes straight to GameObject.Find, so existing paths behave exactly as they do now. For an indexed path I look up the first part with GameObject.Find. Then I walk each later part through the current transform's children, keeping only those with a matching name that are activeInHierarchy, skip n of them, and take the first one left. A part with no index means index 0. If any step finds nothing, the walk stops and returns null, and Click already prints "no active object" in that case. A malformed index will throw from int.Parse. That is acceptable in a test harness. The Game helper that asserts the path exists before clicking has to call this lookup too, or it would reject indexed paths.

In the dump, I group the button strings and print "path xN" when N > 1. Because the " (off)" suffix is part of each string, enabled and disabled clones are counted separately. Tests should check that Star(Clone)#0 and #3 resolve to distinct objects, that inactive siblings are not counted, that an out-of-range index gives null, and what the grouped button line looks like.